Networked rigidbodies stop syncing after the byte sequence id wraps from 255 to 0: updates from the new cycle are dropped as if they were old, so the object freezes for remote players. The distance-based update LOD also judges distance from the last stored network position rather than the position just received, so it can pick the wrong LOD. Both should follow the incoming update.

The packet acceptance check in the sync handler is meant to do what its comment says: with a local syncId of 253, an incoming 2 counts as newer. The wrap clause requires b < syncId, syncId < 5 and b > 250 together. That can never be true, because b > 250 and syncId < 5 already make b greater than syncId. So no wrap is ever accepted, and once syncId reaches the high 250s every later packet with a small id is rejected. The operands are swapped. The clause should accept b < syncId when syncId > 250 and b < 5. The other clauses already reject a 252 against a local 3, and I leave them as they are. A test should check 253→2 (accepted), 3→252 (rejected), equal ids and ordinary increments.

In the doLOD branch, sqrDistance is taken from netLastPosition. That is the previously stored network position, not the pos this packet carries. The LOD tier should follow where the object now is, so I measure from pos to EntityManager.MainPlayerTransform.position instead.